In the worksheet grid handler, the active row's name and type are read into variables called s1 and s2. Those names say nothing about what the values hold, which makes the method hard to follow and easy to misuse. The variables should have descriptive names, with behaviour left exactly as it is.

The handler calls UpdateData on ugWorksheets and fetches the Worksheets table from m_dsXchgParams. It then reads the active row's WorksheetName and WorksheetType cells through m_GU.stringReader into s1 and s2. Further down, the body has to be read carefully just to tell which of the two is the name. That is the whole problem. It is a readability fix, so I am renaming the variables to worksheetName and worksheetType to match the column enum members they are read from. The neighbouring isDataXActive does not follow that kind of naming, since it is read from the SkipDataImport cell.

The renames must carry through every later use of s1 and s2 in this method. I still need to check that neither new name is already declared in the enclosing scope, because that would clash. Nothing outside the method depends on these locals. The comment about the grid row index matching the DataTable row index concerns a separate assumption and stays as it is. Behaviour does not change, so the build is the main check. An existing test that edits a worksheet row should pass unchanged.